When many other players stand at exactly the same distance from the main role, the main role's quality logic should treat them as a tie and keep working. It should show the nearest players in full up to its player limit and the rest half, every frame. Crowded scenes often produce such ties, so this behaviour needs a test that protects it.

The main role's quality logic (PlayerQualityLogic) picks which nearby players get full display and which get half, limited by intLimitPlayer. It probably orders players by distance. A comparison that does not handle equal distances as a tie can fail or give unstable results when several players share one distance. The test stacks every player at a single point so that equal distances cannot be avoided. This probes the tie case directly, which scattered positions would not. I am not testing the internal ordering itself. I am checking the visible outcome through SpriteViewLogic.IsHalf, so the test stays valid however the selection is written.

The setup uses SceneTests.Hall with a plain MapConfigVo and a SelfPlayer sprite "me". Twenty Player sprites share one position. Engine.RunFrames runs 30 frames at 1/30 s each, so the logic updates repeatedly and any failure mid-frame would show up. The test then reads the limit from the live logic rather than hard-coding it, and asserts that exactly 20 minus that limit players are half. This assumes the limit is below 20, which is probably true but worth confirming. Like its neighbours, the test returns early when World.Isolated says so. It needs System.Linq, System.Collections.Generic and UnityEngine imports.